The scan workspace still speaks the old status vocabulary. Approving a document there marks it and its pages as QC "Accepted", and rejecting sends it back as "NeedsQC", while the processing workspace, the production/OCR/QC reports and the dashboard now work with the unified set: Approved, Rejected, Pending/PendingQC. The scan workspace also calls the page-naming template resolver with argument names that no longer exist. I want scan-side approvals and rejections recorded with the same states everything else reads, so they show up correctly in QC pass rates and dashboard counts, and I want the view model to build again.

Approve has two paths in ScanWorkspaceViewModel, one for a target document and one for SelectedDocument. Each sets ProcessingStatus.Approved and QcStatus.Accepted on the in-memory document. Each opens a scope, loads the pages through the page repository and marks every one Accepted. It reloads the document, sets the same pair and updates it, then marks the pages of SelectedDocumentNode Accepted and refreshes the node. The reject path sets ProcessingStatus.NeedsQC with QcStatus.Rejected on the in-memory and database copies. Separately, the naming fallback calls PageNamingService.ResolveTemplateForMode with the named arguments customTemplate: null and fallbackName: "Trang {seq}".

The processing workspace has already moved to the consolidated names. It writes PendingQC instead of ReadyForQC, Rejected instead of RecheckRequired and NotPassed, and looks for NeedsReview or Pending instead of InProgress or NotStarted. The new report and dashboard tests count pages by QcStatus.Approved and Rejected. Accepted and NeedsQC belong to the old vocabulary, and if those members are gone the file will not compile. Even if they somehow survived, scan-side approvals would not count as Approved in the QC pass rate or the dashboard.

I could keep Accepted and NeedsQC as aliases on the enums to spare the call sites. But that leaves two spellings for one meaning, and any enum value that differs silently splits the counts in reports. Following the processing workspace is simpler: every place that means "QC passed" writes Approved, and every place that means "awaiting QC" writes PendingQC. The resolver is similar. Its parameters are now template and fallbackTemplate, and I keep the named-argument style so the null template and the "Trang {seq}" fallback still read clearly.

The meaning of the reject path must not change. The document goes back into the QC queue with ProcessingStatus.PendingQC, and its QcStatus stays Rejected, so the reviewer still sees why it came back. That differs from the processing workspace's own reject, which now sets ProcessingStatus.Rejected. The difference is deliberate here, because the scan rejection is a send-back, not a final verdict.

Each approve path touches four copies of the state: the view-model document, the database pages, the database document and the node's pages. All four have to change together, or the tree and the database disagree. Existing rows written with the old values also need checking. I still need to look at how the enums are persisted, by number or by name, and whether a migration maps the old stored values. Otherwise old approvals may read as something else after the rename.

A test should approve a document through the scan workspace and check that the document is ProcessingStatus.Approved with QcStatus.Approved, and that every one of its pages is QcStatus.Approved in the database. Rejecting should leave PendingQC with Rejected. The report and dashboard tests already expect Approved pages to feed the QC pass rate and counts, so scan-approved pages should show up there the same way.